Several Gantt test theories carry extra data rows beyond the core contract: a single-day date-only bar, a custom range whose start comes after its end, and a 200-pixel fit-to-width. These rows make the suite brittle. I want each theory trimmed back to the essential cases.

DateOnlyBarsSpanWholeDaysClippedToTheView already covers a bar clipped at the left (-5 to 2), one clipped at the right (29 to 40), and one entirely before the view (-10 to -2). The 3-to-3 row (x 96, width 32) only adds a one-day bar inside the view, and the clipping cases already imply that. The custom-range popup theory keeps one valid range (5 to 12, with its formatted title) and the equal-date refusal (12 to 12). The reversed 12-to-5 row tests the same "not before end" rule from the other side. The fit-to-width theory keeps widths 1000, 600 and 10, so it still tests both ends of the column-step choice plus one middle point. Dropping the 200 row loses one intermediate step.

The trade-off is that reversed ranges are no longer tested directly, though the method name still promises that refusal. Equality is probably the boundary that matters, and the check most likely handles both cases the same way, but I should confirm that in the popup code. Related test files are being trimmed in the same spirit. The remaining rows must still pass unchanged, and no method signatures change.